In `DivisionEnd`, the loops in `WindowOnForeground` and `WindowOnBackground` call each `ParticleSystem` `go`, a name that suggests a GameObject. That misleads readers about the variable's type. It should get a name that says what it holds. Behaviour must not change.

Both window callbacks fetch every `ParticleSystem` under this object with `GetComponentsInChildren<ParticleSystem>()`. They loop over the array and set the sorting layer on each one's `Renderer`: "Foreground" in `WindowOnForeground` and "Background" in `WindowOnBackground`. The loop variable is named `go`, a habit usually kept for GameObjects, even though it holds a `ParticleSystem`. Anyone skimming the code could think `GetComponent<Renderer>()` is being called on a GameObject. I'll rename it to `particle` in both loops so it matches its type and the `particles` array.

This is a purely local rename inside two `foreach` scopes. The sorting layer strings, the lookup of components and the calls stay exactly the same. Nothing outside these loops refers to the variable, so no other code needs touching. Nothing new in behaviour needs a test. A compile check is enough, along with confirming that particles still switch layers when the window moves to the foreground or background.